In the main form, the reflection call that fires a child control's protected OnEnter/OnLeave handler is copied in two places: the tab panel's Leave handler and the routine that raises events on a page's visible controls. The two copies also pass different EventArgs. This should become one shared call, so any future fix or change happens in one place.

Right now two places in frmMain look up a protected Control method by name using Instance Or NonPublic binding flags and invoke it on a child control. tabPanel_Leave hardcodes "OnLeave" and passes the incoming e. The page-walking routine passes sEvent and EventArgs.Empty, and only does so for visible controls. These are the same operation written out twice, and the EventArgs differ. I'll move the lookup and invoke into a small private helper that takes the control and the method name and always passes EventArgs.Empty. Both callers then go through it.

The behaviour change to check is in tabPanel_Leave: the leave args it forwards become EventArgs.Empty. That's probably harmless, since a Leave event normally carries empty args anyway, but it's worth confirming nothing downstream depends on that instance. The Visible filter stays in the page loop and is not added to the panel loop, so which controls get called doesn't change. Also, an unknown method name would make GetMethod return Nothing and the Invoke would throw, just as it does today. A test should confirm OnEnter and OnLeave still reach child controls from both paths.